The football demo mode doesn't answer the game-result requests for fantasy and real money, the play-recap request, or the user-games history requests. It should serve them the same way the demo handler does, so demo play behaves like the soccer demo.

Right now FootballDemoGamePlay overrides GameJoin, GetPicks and GameResult among others. It has nothing of its own for GameResultFantasy, GameResultRealMoney, PlayRecap or the three GetUserGamesHistory variants (Social, Fantasy, RealMoney). I'm giving the soccer demo class the same six overrides, and football should match it. Fantasy and real-money results can return the common GameResult, since the demo data has no separate per-mode result files. The recap can reuse GetPicks because the picks data already holds what a recap shows. The history calls return string.Empty because there is no demo history data.

I'm writing one-line overrides in each sport class rather than a shared default in AbstractDemoGamePlay. This mirrors the soccer change, and I'd need to check the base class before moving behaviour there. A test should confirm that both result variants equal GameResult for the same input, that PlayRecap equals GetPicks, and that all three history calls return an empty string. It should also check that callers treat an empty history as an empty list, not as an error.